Rebuilding formulas and reloading metadata leave stale state in a few places, and the tests do not catch it. When a family's assembly gets a new version number, an applet whose Register directive is not the first thing in the file probably keeps the old assembly name. Reloading a family's database constraints after all its foreign keys are gone keeps the constraints loaded before. We also want proof that saving the agency config while holding its write lock persists the change. Every applet should point at the new assembly, constraints should reflect the database, and a held-lock save should be readable afterwards.

The rebuild test already writes applet sources and a `Good.ascx` whose only directive is `Register name="<agency>_<family>_Good001"`. After the rebuild it checks that the config's EXTCLASS entries and that file now name `Good002`. Real controls usually start with `<%@ Control ... %>` and put Register on a later line. The rename logic probably only matched the layout the test used. So I am adding a `Detail.ascx` written in `WriteApplets`: a Control directive first, then the same Register line. After the rebuild it must also contain `name="<prefix>Good002" %>`. Checking the exact `name="...Good002" %>` text, not just the assembly name, confirms a Register name now reads `Good002`, though not that the old `Good001` reference is gone.

In the same test, with the rebuilt config in place, I want to exercise the agency config write path end to end. I open the document with `AgencyConfig.OpenDocToWrite`, set a marker attribute `saved="held"` on the root, call `SaveDocument` while the lock is still held, and then `ReleaseFileLock`. A fresh `OpenDocToRead` must show the attribute. I still need to look at exactly how `SaveDocument` behaves while the caller holds the lock. This assertion covers it whatever the cause: the write must land, and the release must leave the file readable.

For constraints, `LoadConstraintsForOwner` gets the family name from the foreign-key rows it reads. It only stores into `m_ByFamily` when `familyName` is non-null. With no rows left, the name never gets set, so the earlier entry survives and `GetConstraints` keeps reporting constraints that no longer exist. The fix in the metadata code looks the name up in `metadata.productfamily` by key when no foreign key gave it. Then the empty list overwrites the old entry. I prefer that to clearing the whole cache, because only the reloaded family should be affected. The lookup also needs its own failure check, returning early if the query fails.

The test for this goes at the end of the existing formula test, which already has a user family whose table has a `FEEKEY` foreign key. I build a fresh `MetaDataCache` and `Init` it on the current user's provider. I read the family key with a small `Query` helper that returns the first cell of an ExecSQL result, next to the existing `Sql` helper. I load the constraints and assert there is exactly one, on `FEEKEY`. Then I delete that family's rows from `metadata.dbcolumnconstraintlink`, joining through `dbcolumn` and `dbtable` on `prodfamilykey`, reload, and assert `GetConstraints(user)` is empty. Asserting the single `FEEKEY` constraint before the delete keeps the empty result from passing trivially.

Edge cases: if the family key itself does not exist, the lookup returns no rows and nothing is stored, as before. `Query` reads the first row without checking that there is one, so a missing family would fail the test loudly, which is what I want. The applet check depends on `WriteApplets` writing `Detail.ascx` for every caller. It is harmless in tests that never look at it.